The UI component classes are full of redundant casts, such as casting XmlAttribute.Value to string or OwnerDocument to XmlDocument. These casts add noise and make the XML config parsing harder to read. Remove them everywhere without changing behaviour.

In this component's init, the text color, font size and bar color are read with values like (string)XmlCfg.Attributes["color"].Value. XmlAttribute.Value is already a string, so each cast does nothing at runtime. MyColor and int.Parse receive the same string either way. Dropping the casts leaves the behaviour as it is. A missing attribute still throws a null reference exception on .Value, and a non-integer font-size still makes int.Parse throw, as the existing comment warns.

I am doing this as a cleanup across the components, not file by file. Other files have the same pattern: the cast in Attributes[(string)("cdz_index")], the cast on OwnerDocument, and the ICollection cast on a bool array. Those go in the same pass. The cast on searchObjByType's result can only be dropped if that method already returns List<object>, which I still need to confirm. Tests do not need new assertions. The existing parsing of these attributes should simply give the same results, and the build must stay clean.